In the model editor's property panels, assigning a source whose center coordinate or mass falls outside the spinner range throws partway through filling the controls. When that happens, the control-initialization guard is never released. Afterwards, user edits in the panel are silently not written back to the source. The panel should stay usable after such a failure.

Today the setter calls BeginInitControl, assigns the spinners and checkboxes, and then calls EndInitControl. The comments already note that a center coordinate outside -1000 to 1000, or a mass below 0.01, makes those assignments throw. When that happens, EndInitControl is skipped and the guard flag stays set. The change handlers keep treating every later edit as initialization noise, so nothing reaches the source. The reset handler has the same shape: it restores nudCPX, nudCPY and nudCPZ from src.CenterPosition between Begin and End, and it can also leave the guard stuck. The kinematic character panel's setter follows the same pattern and needs the same treatment.

I'll wrap each Begin/End pair in try/finally. The exception still propagates to the caller as before, but the guard is always released. I am not clamping the values here, because that would hide bad data. UpdateControlState runs after the if block, so it is still reached when the setter completes normally. A test should assign an out-of-range source, catch the exception, then edit a control and check that the edit is applied.